Three places that read load cases from Robot coerce the collection returned by the case service with an `as` cast. The result already has the needed collection type, so the cast adds noise and, if it ever failed, would quietly yield null and crash later. The result should be read straight from the service, type-checked by the compiler, with import behaviour unchanged.

When reading cases for a single node, importing the selected cases, and importing one case, the code calls `Cases.GetAll()` or `Cases.GetMany(selection)` and applies `as IRobotCaseCollection` or `as RobotCaseCollection`. These methods probably already return the collection type, since the API wrapper exposes it directly, so the cast is a no-op. Worse, `as` would turn a type mismatch into a null reference, and the first failure would be a NullReferenceException at `cases.Count` or `cases.Get(i)`, far from the real cause. Dropping the cast lets the compiler check the assignment. If `RobotCaseCollection` does not convert implicitly to `IRobotCaseCollection`, the build fails at once, which is better than failing at runtime.

I could swap in hard casts instead, but that keeps an unneeded conversion and still defers the check to runtime. I'm leaving the `as IRobotCase` and `as IRobotNode` casts on `Get(...)` alone. Those results are probably typed more generally, and that needs its own look. No other code should need to change. A build confirms the types line up. A check against a model with several cases should then show that node-level reading, selected-case import and single-case import produce the same loads as before.